In the Bottle property editor, a comment above the direction list cites "Line 82" for where the stored direction becomes SelectedIndex. That line number is already wrong and will drift further as the file is edited. The comment should point to the code by position, not by line number.

The editor reads the mouth colour, then builds the direction source list with keys "0" for Up and "1" for Down. The comment above it says the keys match list indices. It also says that "Line 82" uses the stored direction directly as SelectedIndex. The comment itself sits around line 87, and that assignment comes after it, so the reference already points at the wrong place. A hard-coded line number breaks with any edit above it. I'll say "Below" instead, which stays true as long as the assignment follows the list.

Only the comment wording changes. The claim that only 0 and 1 select an item stays, and the keys, labels and behaviour are untouched. Nothing here needs a test. A comment-only change is checked by review: the assignment it refers to should actually follow the list, and the file should still build.